In the two parse routines that build a TcpMessageReply and a TcpMessageEvent, the local holding the result is named after the method and type (parseTcpMessageReply, parseTcpMessageEvent). This reads like a method reference and makes the code harder to follow. Please give these locals short, descriptive names. Behaviour, including the null return when construction fails, must stay exactly the same.

Each parse routine collects response lines into an array. It then constructs the result object inside a try block whose catch is empty, and returns that local. The local starts as null, so the method returns null when construction throws. The locals are currently called parseTcpMessageReply and parseTcpMessageEvent. Those names echo the enclosing method rather than describing the value, so I'm renaming them to reply and messageEvent. I considered plain "event", but that is a C# keyword and would need an @ prefix. messageEvent is cleaner.

This is a pure rename of method-local variables. Every declaration, assignment and return that uses them changes together, and nothing outside the methods can refer to them. The comment saying the reply is null only when building it throws stays accurate, because the control flow is untouched. No other file needs changes. An existing or new test only needs to confirm that both parsers still return a populated object for well-formed input and null when construction throws.